Preview pages whose markup writes `</HEAD>` in uppercase or mixed case do not get the injected scripts and styles. Pages containing `<header>` elements get the IE-compatibility meta tag inserted inside every `<header>` as well as after `<head>`. Both are wrong. The preview should inject correctly regardless of tag case, and only into the real head element.

Right now the block built from `checkGetJQueryRef`, `checkGetJQueryUIRef` and `getAdditionalJs` is inserted with `string.Replace` on `"</head>"`. That match is case-sensitive, so a document that closes its head as `</HEAD>` silently gets nothing. The meta-tag regex `(<head[^>]*>)` already ignores case, but it also matches `<header ...>`, because nothing stops `head` from continuing into more letters. I'll make the close-tag replacement case-insensitive with `Regex.Replace`. I'll pass the replacement through a `MatchEvaluator` lambda rather than as a replacement string. The injected content is JavaScript and likely contains `$` (jQuery), which would otherwise be read as substitution syntax. I'll add `\b` after `head` in the open-tag pattern.

Both replacements still hit every occurrence, as before. `\b` still lets `<head-foo>` through, which I accept. The other preview servers use the same pattern and need the identical fix. Tests should check three things:
- an uppercase `</HEAD>` receives the block;
- `<header>` is left untouched;
- a `$` in the injected content survives literally.